Gaussian elimination gives up or misbehaves when a diagonal pivot becomes zero during forward elimination, even when the system is solvable and a lower row has a nonzero entry in that column. Solvable systems should be solved, and only truly singular ones should be rejected.

The forward pass walks `i` from 0 while `i + 1 < size`. For each lower row `j` it takes `p = M[i, i]` and `q = M[j, i]` and cross-multiplies rather than divides, so entries grow. The comment already admits that elimination can leave a zero pivot. When `M[i, i]` is zero, cross-multiplying by `p` scales each lower row by zero, and the system falls apart even if it has a unique solution. A nonzero pivot has to be in place before the inner loop reads `p`.

The fix is partial pivoting by the first nonzero row. When `M[i, i] == 0`, I scan downward from `i + 1` for a row `r` whose column `i` is nonzero. Choosing the largest magnitude is not needed here: with cross-multiplication there is no division, so any nonzero pivot is exact. I swap the whole row, all `size + 1` columns, so the augmented right-hand side moves with it. If no such row exists, column `i` is zero from the diagonal down, the matrix is singular, and I return false. That matches the method's existing boolean failure path, which I should confirm. The rest of the method stays as it is.

A test should use a system with a zero at `M[0,0]`, or a zero pivot produced mid-elimination, that has a unique solution, and check that the solution is correct. A second test should use a singular system and check that it returns false.